When a query that uses Informix-style MATCHES is converted to another dialect, the MATCHES becomes a LIKE, but the single-character wildcard is translated backwards. Today "b MATCHES 'a?c*'" comes out as "b LIKE 'a?c%'". The '?' is left as a literal, and any literal underscore in the pattern is turned into '?'. So the converted query matches the wrong rows. A MATCHES '?' should become LIKE '_', and '*' should still become '%'. This should hold for both MATCHES and NOT MATCHES, in every target dialect the select conversion supports.

In this select-statement class, each target-specific conversion path handles a MATCHES condition the same way. It takes the first token of left_list as a string and replaces every '*' with '%'. Then it replaces every '_' with '?'. Only that one rewritten token goes into newRightExpList and becomes tmpWc's ColumnExpression. The comment above the first copy describes the same behavior: 'ab*_' becomes 'ab%?'. So the code does what it says, but what it says is wrong.

The cause is that the second substitution runs the wrong way. In MATCHES, '?' stands for any single character and '*' for any sequence. In LIKE, those are '_' and '%'. Rewriting '_' to '?' treats the LIKE wildcard as the source and the MATCHES wildcard as the target, which is backwards. The result is a pattern where '?' is matched literally by LIKE and a literal underscore from the source turns into '?'. The fix is to search for '?' and replace it with '_', next to the existing '*' to '%' step, and to correct the comment's example to 'ab*?' becoming 'ab%_'.

The same block appears in many places: at least eight conversion methods, at three different indentation levels. I could pull it into one shared helper. But every copy is four small lines inside a method that already repeats a lot of structure, and the other dialect methods are probably kept parallel on purpose. Changing each copy in place keeps the fix small and easy to check. So I'll change all of them the same way rather than restructure. I need to be sure I find every copy. Missing one would leave a single target dialect with the old behavior, so I'll search the whole file for the Replace('_', '?') call before I finish.

There are edge cases. A literal underscore in a MATCHES pattern is now passed through unchanged, so LIKE treats it as a single-character wildcard and matches more than MATCHES would. Handling that properly means escaping it, and the right escape syntax depends on the dialect. That is a separate piece of work. Escaped wildcards like '\*' or '\?', and bracket classes, are also still rewritten without any checks. The IndexOf guard is only an optimization, since Replace does nothing when the character is absent, so I keep it to match the '*' branch. Quoting and case are handled elsewhere. The expected outputs are uppercased, which suggests the formatting step normalizes them. I should check that the surrounding quotes in left_list[0] are never '?' or '*', which they shouldn't be.

Nothing outside these blocks needs to change. The rewritten token is placed into the column expression exactly as before, so the list and the ColumnExpression assignment stay as they are.

For tests, the shared select test class with the InlineData cases is the natural place. I'll use "SELECT a FROM t WHERE b MATCHES 'a?c*'" and expect "SELECTAFROMTWHEREBLIKE'A_C%'". That checks both substitutions in one pattern and would fail on the old output, 'A?C%'. A NOT MATCHES case, against a different target number, checks that the negated form also becomes NOT LIKE with the same wildcard mapping. It also exercises a second conversion path, so the fix isn't only verified in one copy. Ideally there would be a case for every target, but two targets already cover the behavior that changed.